When the assign-network-site report is rebuilt, the display footnote table can keep rows from an earlier build. This happens when footnotes are now hidden or there are none to show. Stale footnotes then appear in the report. The table should always reflect only the current build's footnotes.

The report build looks up tablerowgroupDisplayFootNote and clears its rows. It does this only inside the branch that runs when footnotesVisible is true and Movement_vehicle_odFootnotes has at least one entry. If an earlier build filled the table and a later build takes the other path, nothing touches the table. That path covers footnotes turned off or an empty footnote list. The old rows stay and still render. The problem is that the clearing is tied to the fill condition, when it should happen every time.

I'm moving the FindName lookup and the Rows.Clear call ahead of the condition, so every build starts from an empty table. Then InsertAfterFirstPresent and PopulateFootnotes run only when there is something to show. The lookup now always runs, so it depends on FindName always resolving that name; I should confirm this. I'm keeping the fix here rather than clearing wherever the section gets removed, because this is the one place that owns the table's contents. A test should build the report once with footnotes and then again with footnotes hidden or an empty list. It should assert that the table has no rows after the second build.